The recording and playback wrappers for the AudioCtl component expose only methods. The recorder code needs to choose a capture device and input line by index, pick the output file format, and read the available wave formats. The player needs a master volume that can be read and set. Right now assignments like `mRec.DeviceIndex = 0` and `mRec.FILEFORMAT = ...` cannot be written against these classes at all. The wrappers should offer these settings as normal properties, plus the recorder's PCM-data event, with the same dispatch ids the component uses, so callers get compile-time checking.

Right now the managed class declarations for the AudioCtl component are almost all methods. The recording class has GetDeviceName (DispId 2), SetOutputFileName (4), GetDeviceLineCount (7), GetDeviceLineName (9) and GetRecordTime (18). The player class and the IAudioPlay interface go from GetDeviceLineName straight to PlayFile at DispId 28. The dispatch ids between those are never declared, so every property the component offers in those slots is unreachable from C#. The recorder set-up code assigns mRec.DeviceIndex and mRec.FILEFORMAT, and that needs real property members on the type it calls through.

The missing members are properties. I could reach them late-bound through IDispatch by dispatch id, but that gives up compile-time checking. It would also leave the class out of step with the IAudioRecord interface, which is gaining the same members: DeviceIndex at 3, DeviceLineIndex at 8, FILEFORMAT at 10, WaveFormatCount at 11, WaveFormatIdx at 12 and WaveFormatName at 13. A pair of get/set methods would not fit the component's property slots either. So I declare them as extern properties with InternalCall accessors, in the same style as the methods around them, each placed in dispatch-id order among its neighbours.

The accessor shapes have to match the interface exactly. DeviceIndex, DeviceLineIndex, WaveFormatIdx and FILEFORMAT get both get and set. WaveFormatCount and WaveFormatName are read-only, so a setter on either would be wrong. WaveFormatName returns a string, and its getter needs the BStr return marshalling that the string-returning methods here already use. FILEFORMAT is typed as the FILEFORMAT enum, with the property named the same as its type. That looks odd but it matches the interface declaration, and C# accepts it. The setup code now assigns FILEFORMAT.FF_WAVE. I still need to check that the enum really defines that member and what value it carries.

On the player side, MasterVolume sits at DispId 10 as a read/write int. It goes into both the player class and the IAudioPlay interface, so that code holding only the interface can use it as well. DispId 10 is also FILEFORMAT's id on the recorder. That is fine, because dispatch ids are scoped to each interface, but I need to keep the two lists apart when I edit them.

The recorder also gains the OnPCMWaveData event, typed with _IAudioRecordEvents_OnPCMWaveDataEventHandler. That handler takes no arguments, so subscribers learn only that data arrived, not what it was. A new event-side interface declares the same event, and the CAudioRecord coclass interface combines IAudioRecord with it. The class therefore probably has to carry both the properties and the event for CAudioRecord to line up with it. The event needs no DispId of its own. Its wiring comes from the event interface, and I'll check how that source interface is hooked up before relying on the event firing.

For verification, the first bar is that the recorder set-up code compiles against these types. Beyond that, I want a reflection check that each property's DispId matches the corresponding interface member. It should also confirm that WaveFormatCount and WaveFormatName have no setters, and that CAudioRecord's members resolve on the recording class. A hardware run should confirm that setting DeviceIndex to 0 when GetDeviceCount is positive, then choosing the wave format, yields a recording. That run should also confirm that reading MasterVolume returns a plausible value.